The calculator for invoice cost in national currency uses the declaration's general currency rate, but it should follow the contract currency rate. When no contract rate is set, it must leave each product's InvoiceCostNat alone, keeping the value read from the declaration rather than wiping it to null. Otherwise the imported national-currency costs are lost or computed at the wrong rate.

Today InvoiceCostNatCalculator's Calc sets InvoiceCostNat to InvoiceCost times document.CurrencyRate, rounded to two decimals away from zero. If either value is missing it sets null. Document_PropertyChanged only reacts to "CurrencyRate". So a declaration with no rate loses every InvoiceCostNat that was read in, and the figure follows the wrong rate. I am switching both the multiplication and the property-name filter to ContractCurrencyRate, and I am updating the class summary to say so.

I keep "no rate" and "no invoice cost" as separate cases. If ContractCurrencyRate is null, Calc returns early and leaves the product untouched. If the rate exists but InvoiceCost is null, the result is still null as before. I deliberately don't fold both into a single null result, because that is exactly what erases imported values. Tests should pin down three things: a preset InvoiceCostNat survives when the contract rate is null; a change to ContractCurrencyRate recalculates the products, including midpoint rounding; and a change to CurrencyRate no longer triggers recalculation. The Document model probably needs a look to confirm ContractCurrencyRate raises PropertyChanged under that exact name.